The admin screens' autocompletes and pickers for articles and article types have no data behind them. Typing in an article box should offer the site's articles whose titles start with the text, in any case, with optional filters for enabled, template, article type, published-only and a linked vendor. Pickers also need several paged lists, each with a total count: articles cross-posted from another site, a vendor's associated articles, and the site's article types. A type-ahead over cross-posted articles and one over article types are wanted too. Until these exist, editors cannot find and link content from those screens.

The article service already has what I need to build rows. ArticleColumns gives the select list over the alias a, ReadArticle maps a row, and QueryArticleTypes takes a WHERE clause and returns an ArticleTypeCollection. DataAccess.Query runs parameterised SQL. What is missing is the set of picker and autocomplete queries. The sibling services are getting the same kind of methods in this effort: vendor, campaign and page pickers. So I follow their conventions. Text filters use ILIKE with a trailing '%'. A null filter means "any". Paged results carry TotalCount.

Two selections come up more than once, so I write each as a FROM/WHERE fragment and reuse it. Vendor-associated articles are the site's non-deleted articles linked to the vendor in content_to_content. The link can run in either direction: vendor to article, or article to vendor. I check both, because nothing guarantees which way a link was stored. Cross-site articles are the target site's articles that are neither deleted nor templates. Their article type must be the associated content of an ArticleType-to-ArticleType row with c.site_id set to our site and associated_site_id set to the target. Keeping these as fragments lets the paged query and the type-ahead share exactly the same notion of membership.

For paging, I use one query with COUNT(*) OVER () and read total_count from every row. That avoids a second round trip, and QueryArticlePage wraps this pattern for both article lists. The pickers pass 1-based startIndex and endIndex. I convert them with skip = max(startIndex − 1, 0) and take = max(endIndex − startIndex + 1, 0), so bad bounds never become negative OFFSET or LIMIT values. Ordering is by title and then article_id, so pages stay stable when titles repeat.

Article types go through QueryArticleTypes. That helper probably joins in related data, so I don't put LIMIT on its outer query. Instead I restrict article_type_id to a subquery that does the name filter, ordering and limit, which bounds the number of types rather than joined rows. The paged variant converts pageIndex to an offset, (pageIndex − 1) × pageSize, floored at zero. It uses a plain count(*) for the total, since it does not share a row reader with the window count. The order the caller finally sees depends on QueryArticleTypes, which still needs a look.

In the filtered article autocomplete, every optional parameter gets an explicit cast, as in @enabled::boolean IS NULL. Without it, a null parameter leaves PostgreSQL unable to infer its type. publishedOnly uses IS NOT TRUE, so null and false both mean no filter. When a vendorId is given, the query starts from the vendor fragment; otherwise it starts from the plain site filter. The vendor and article content-type ids are always passed, because unused parameters are harmless. A null search text becomes an empty string, so the prefix match returns everything up to the limit.

Tests should cover the following. Prefix matching ignores case. Each nullable filter set to null leaves the result unfiltered, and each value narrows it. A vendor link stored in either direction finds the article. Cross-site results leave out deleted articles, templates, and articles of types not associated from our site. Results come back in title order, with ties broken by id. Page bounds give the right slice. TotalCount reports the full set rather than the page size. The article-type autocomplete returns at most pageSize types.